Opening a DGN-family drawing (for example a .dwf or .dgn file from the drawing list) loads its database, but the viewer's device gets no views, so nothing is drawn and Zoom In, Fit View and mouse panning have nothing to act on. A DWG shown in the same list works fine. Non-DWG drawings should appear fitted to the window on open, zoom and pan exactly as a DWG does, and print too. Users browsing a mixed folder currently hit a blank pane for these files.

Right now the device reset returns early whenever there is no DWG database, with a comment saying the device keeps its palette but gets no views. The only view setup path is SetupLayoutViews, which builds a DWG GI context and calls setupActiveLayoutViews, and the print path is also guarded on the DWG database alone. So a file read into the DGN database leaves numViews at 0, and the existing extension test even pins that down with dwg ? 1 : 0. That expectation is the bug, not a contract.

I'll keep one device and branch on which database is present: DWG keeps its layout setup, and DGN gets a model view set up through OdGsDeviceForDgModel.setupModelView with a DGN GI context. That needs a model id and a view id, so the loader has to choose them when it reads the file: the active model, seen through the first visible view of the active view group. The viewport border rule depends on DWG's TILEMODE, so it should only run for DWG. The early return then only applies when neither database exists, and printing gets the same either-or choice. One edge I still need to look at is a view group with no visible view; the view id would stay unset, and opening the view object would probably fail.

For tests, the extension test should expect exactly one view for every supported file, and an uppercase .DGN case checks that matching ignores case. A new test should open a folder with a DWG and a DWF, select the DWF in the list box inside mDrawingListView, and check two things. Zoom In should multiply pixels per unit by 1.5. A 30-pixel left drag should move the view position by 30 divided by pixels per unit, the same behaviour a DWG already has.